In ItemList.NewItem, the locals are called temp and temp2. The names say nothing about what they hold, which makes the spawn-and-parent logic harder to follow. The task is to give them descriptive names with no change in behaviour, matching the naming cleanup happening across the project's scripts.

NewItem instantiates itemPrefabStatic at the origin and names the new object after itemName. It passes the name and icon to the Item component, then parents the object's transform under myTransform. Because SetParent keeps world space by default, it resets localScale and localPosition afterwards. The logic is fine. The only problem is that the GameObject is called temp and its Transform temp2, so a reader has to trace the assignments to learn which is which. I'll rename them to item and itemTransform. I'm keeping the cached Transform rather than calling item.transform each time, since that matches the existing style.

This is a pure rename of locals inside one static method, so no callers or other files depend on these names. The existing comment about SetParent stays accurate. No new test is needed: a spawned item still ends up under myTransform with a unit local scale and a zero local position.